In the weight-lifting event's lifting state, the local value holding the load that drains the power bar is called `pesoA`. The name says nothing about what the value means, and the comment above it has to explain it instead. The variable should get a clear, descriptive name so the drain formula reads clearly. Gameplay and balance must not change at all.

In State._6_LiftingD the code computes the chosen weight, WeightSelector.currentWeight, raised to POW_WEIGHT and divided by 240 raised to POW_WEIGHT minus one. It stores the result in `pesoA`. The comment already calls this the effective load, normalised so that 240 gives 240. The value is then used in two branches. While actionClicked is held, tapsAccumulated drains by DEC_WEIGHT[phase] times the load. Otherwise the current tap speed is added and the same drain is subtracted, both scaled by deltaTime and CONV_LIFTING_TAPS. `pesoA` is opaque. Renaming it `effectiveLoad` matches the comment and makes each expression self-explanatory.

The variable is local to that case, so the rename touches only its declaration and those two uses, and nothing outside the method depends on it. I am not reworking the formula, pulling the 240 into a constant, or merging the two branches, because that would risk changing behaviour in what is meant to be a naming cleanup. The arithmetic and the branch conditions stay exactly as they are. A test or manual check should pin down that, for a given weight, phase and tap speed, tapsAccumulated and the power bar percentage come out the same as before.